The startup configuration check method in the WPF application class is misspelled as "ConfiurationChecks", and the comment before the assembly-resolve handler registration repeats the typo. Please correct the spelling so the code is easier to read and search. Startup behaviour must stay exactly the same.

At startup the application registers OnResolveAssembly on AppDomain.CurrentDomain.AssemblyResolve. It then calls the public method ConfiurationChecks. If that returns false, it shows a "Startup failure" message box and shuts down. The comment explaining why the handler must be registered first also says "ConfiurationChecks". This is a plain typo in the method name and in the comment. I'll rename the method to ConfigurationChecks and fix the comment so the two match. Nothing about the order of the handler registration or the check logic changes.

The method is public, so the rename could break callers elsewhere. I'll search the solution for "ConfiurationChecks", including XAML or reflection-based uses, before settling on it. There is no new behaviour for a test to pin down. The build succeeding and the app starting as before is enough. The message box text has its own typos ("occured", "te"), but that is user-facing text, and I'm leaving it alone in this rename.